When the technical description table builder updates or regenerates its blocks, the drawing should end up with exactly the intended set of block definitions: the kept ones plus the new or replaced ones, with no stale or duplicate entries. New block references need to resolve their names against that set. Failure results from the builder should also be clearly named as failures.

In both places where the builder rebuilds block definitions, it first assembles a complete list. One path takes the existing definitions not listed in replacedDefinitions and appends the replaced values. The other appends the new definitions to keptDefinitions. It then passes that list to document.AddEntities. An add call probably appends, or treats the items as ordinary entities, rather than making the list the document's definition table. The replaced and dropped definitions could then linger beside the new ones. That defeats the filtering and can leave references resolving against the wrong block. Since each list is meant to be the full replacement, I want a call that sets the definitions, SetBlockDefinitions, keeping MarkDirty and the undo handling around it as they are.

Separately, TechnicalDescriptionTableResult.A has an unclear name. I am renaming it to Failure at the two early returns: missing lot information, and no source polylines. Callers elsewhere follow the same naming. A test should update a table whose block already exists and check that only one definition of that name remains. It should also check that new references resolve.